The background-worker handlers across the client carry a lot of small clutter: each one stores a network call's return value in a typed local, such as a TaskInfoListContent or DynamicInfoContent, only to copy it into e.Result on the next line. Script calls like loadTodayTask() likewise go through a throwaway string variable. This noise makes the handlers harder to scan. The wanted outcome is a tidier codebase whose behaviour stays exactly the same.

In this file, work_getTaskInfoes, work_getDynamicInfoes, work_checkWorkingTask and work_createNewTask each declare a typed local, assign it the result of a NetWork call, and then put it in e.Result. Because e.Result is typed as object, the declared type of the local does nothing. No conversion happens, and the completion handlers cast the result back on their own. The refresh after a new task is created builds strJs just to pass it to web.ExcuteScriptAsync. I am assigning the calls straight to e.Result and passing the script literal inline. The evaluation order and the arguments stay the same, including mTaskContent, mTaskStartDate and mEndStartDate for newCreateTsk. The null check on web and the Insert into allTaskInfoList stay untouched.

I considered going further and folding the handlers into a shared helper, or letting lambdas return the result. That would be a bigger change to how the workers are wired up, so I am keeping this to an in-place simplification. The same pattern appears in the other worker and script call sites, including the generic background task wrapper and the ExecuteScriptAsync calls for enterBack, showDisconnect and handleMessage, and I am applying it there too for consistency. There is no real edge case here because every value is still produced exactly once. No new test is needed. It is enough to confirm that the project builds and that each completion handler still receives the same result object.